Our Unity scripts are full of redundant casts. `as GameObject` and `(GameObject)` sit on `Instantiate` results that are already typed. Casts like `(float)` sit on values that are already floats, and some locals and unused temporaries are pointless. Clean this noise up across the project without changing behaviour, so the code reads more clearly.

In GameManager, the two places that create action buttons call `Instantiate(actionButtonPrefab, actionBar.transform.position, Quaternion.identity)` and then apply `as GameObject` to the result. The generic `Instantiate` overload already returns the type of its argument. `actionButtonPrefab` probably holds a GameObject, since it is assigned from `Resources.Load(...) as GameObject`, so the second cast does nothing. I'm keeping the cast on `Resources.Load`, because that non-generic call returns an `Object` and does need it. The spell-bar path is identical to the action-bar path, so both get the same edit.

The same cleanup reaches other scripts. Shop, PixelInteractable, PixelMinion, DamageOverTime, GridDisplay and PixelTerrain drop casts on `Instantiate`. PixelInteractable drops `(float)` casts. PixelAction inlines the `prefull` and `stem` locals and no longer assigns the unlock effect to an unused variable.

The one risk is a field declared as `Object` rather than `GameObject`. In that case the generic return type would change and assignments would fail to compile. A compile check catches this, so there is nothing to test at runtime. Buttons should still appear parented under ActionBar and SpellBar as before.